The GPE message data converter mishandles fixed-point values that have no decimal digits. Writing 1234 with zero digits puts an extra trailing digit on the output, and reading "1234" back with zero digits fails. Fields that carry plain integer amounts therefore cannot round-trip. With zero digits, writing should produce just the integer and reading should return that integer. The MONET converter has the same flaw and needs the same fix.

ToBytes builds a composite format from "0".PadRight(decimalDigits, '0'). PadRight never shortens a string, so with zero digits the pattern is still "{0}{1:0}". The fractional slot then writes a "0" after the integer, and 1234 comes out as "12340". ToDecimal computes fractionalPos as value.Length - decimalDigits, which equals the whole length when there are zero digits. value.Substring(fractionalPos) is then an empty string, and decimal.Parse on an empty string throws. Both sides break only at zero digits. With one or more digits the padded pattern and the substring are correct, so I keep those paths exactly as they are.

I guard on decimalDigits > 0. When there are no digits, ToBytes drops the fractional placeholder from the format and ToDecimal treats the fraction as decimal.Zero. I could instead rework the padding or special-case an empty substring, but an explicit zero-digit branch in each method is clearer and leaves the existing arithmetic alone. Math.Round to 0 digits still rounds half to even before truncation, so something like 12.5 becomes 12. The "shorter than decimalDigits" case of ToDecimal cannot happen at zero digits. I'll extend both doc comments to say what zero digits does, and make the matching change in the MONET converter. A test should pin that ToBytes(1234m, 0) gives "1234" and that ToDecimal on "1234" with 0 gives 1234.